The fan-out orchestration code is very hard to read and maintain. Timeout and failure handling for subinstances goes through helpers named bpx and bpy. These build async workflows from closure classes with names like pp, pq, pr, py, pz, qa, qg and ql, which say nothing about what each one does. Comments even refer to these names, so they make no sense either. I want the helpers and closures to have names that describe their role, such as handling a timeout, returning the failed result, or spawning all subinstances. Nothing about runtime behaviour should change. This matters because anyone debugging a timed-out or failed subinstance today has to reverse-engineer every closure first.

Right now runIsolated builds a prepared TimedOut result, with a duration taken from timeoutMs. It returns a Delay over the closure qg, and the work only runs when the async is started. spawnSubInstances likewise delays over ql. Failures go through bpx and bpy. bpx checks whether the error is a TimeoutException. If it is, it optionally tags the Activity, then binds that reporting step through pr to pq, which yields pp, the prepared timed-out result. Any other exception is rethrown through ExceptionDispatchInfo. bpy always produces a Failed result: it tags the Activity when there is one, then binds through qa and pz to py, which returns the failure built from the exception message.

None of this is wrong in behaviour. The problem is that every name is opaque. The comment in bpy says "the result from py is still produced", which only makes sense to someone who already knows what py is. The goal is a rename for meaning, and the behaviour must stay exactly as it is.

I'm choosing a pure rename. Restructuring these closures into lambdas or an F#-style async expression is tempting, but it would risk changing when things are evaluated. The Delay semantics matter here: the comment says each start runs the work again and that no timer starts early. Keeping the same classes and the same construction order, with only the names changed, keeps that guarantee for free. The new names follow each closure's role. The two top-level delays become RunIsolated and SpawnAll. The timeout chain becomes ReturnTimedOutResult, TimeoutContinuation and BindTimeoutReport. The failure chain becomes ReturnFailedResult, FailureContinuation and BindFailureReport. The helpers become handleTimeout and handleFailure. I'm also updating the bpy comment to name ReturnFailedResult. One naming point to watch is the closure class RunIsolated sitting next to the method runIsolated. C# is case-sensitive and one is a nested type, so they shouldn't collide, but I'll confirm it compiles cleanly.

The closure classes live in the other file, so they have to be renamed there in step. Inside ReturnFailedResult I'm also renaming the field and constructor parameter from ex to error. Its Invoke then reads error.Message. The call site in handleFailure still passes its own ex argument positionally, so that works without change. Every caller of bpx and bpy, probably the runIsolated closure's exception path, must switch to handleTimeout and handleFailure. I need to search the project for every remaining reference to the old names, including comments, because some may sit in code I'm not editing directly. These members are internal, so nothing outside the assembly should break. Anything using reflection or InternalsVisibleTo still needs a check.

For edge cases, the same invariants must survive. With a None Activity the tagging is skipped and the result is still produced, in both paths. A non-timeout exception reaching handleTimeout is still rethrown with its original stack. The timed-out result keeps TimeSpan.FromMilliseconds(timeoutMs) as its duration. The failed result keeps TimeSpan.Zero and the exception message as its Failed status.

Tests should pin down the behaviour, not the names. A runner that hangs past the timeout should yield TimedOut with the configured duration. A runner that throws should yield Failed with the exception's message. A non-timeout exception fed to the timeout handler should propagate with its stack. Each of these should hold both with and without an Activity. Starting the returned async twice should run the runner twice, and building it without starting it should not run the runner at all.